Startup in touchHandler is hard to follow. Start hands off to a separate legacy init helper that repeats component lookups Start already performs, and then refreshes the inventory. I want Start to read as one clear sequence with the same startup behaviour: the game boots without errors, the balance shows 1,000, and play time is saved once per full minute.

Right now Start fetches jackpotScript, namesScript and cScr and then calls StartLegacyInit. That helper fetches those same three components again, along with sScript, itemz and pricez, the header TextMesh and BoxCollider2D caches, HeaderPointerRenderer and the filter text meshes. After the lookups it sets up selectedItem, the unbox sounds, snd and oldsnd, the welcome screen alpha, AdBreakCloseable for players below level 7, the notification scale and the inventory-sell widgets. Start then calls refreshInventory. I'll move the real setup straight into Start, in the same order, and drop the duplicate lookups. I still need to confirm that sScript, HeaderPointerRenderer and the other caches are assigned before this point, because sScript.getPlayerLevel() and HeaderPointerRenderer.flipY would throw if they are not.

The emptied helper slot becomes it_Update, a thin wrapper over refreshInventory under the name the refresh used before, and Start calls it. I'm keeping a wrapper rather than deleting the slot so other callers that use that name probably keep working. The boot test should show that nothing is saved at 59.5 seconds, that s_totalTime reaches 1 after the full minute, and that the balance text still reads 1,000.